Some local names in the mechanical-properties form for the servo drive say nothing about what they hold. The notch-filter controls are switched on from a boolean called `constainFlag`, a misspelled name that does not say it means "all the needed parameters exist". The field holding the parameter-table entry used for range checks is just `_r`, declared with a fully qualified type. The graph-snapping code uses a bare `flag`. I want these renamed to say what they mean, so the notch-filter setup and cursor-snapping code is easier to read and review. Behaviour must not change.

At start-up the form works out whether every notch-filter enable parameter in `_notchFilter` and every frequency parameter in `_notchFilterFre` exists in the drive's table. That boolean drives the enabled state of `btnWrite`, `cbxNotchfilter`, `txtFreq`, `btnErase` and `btnPoleZero`, and, together with the serial-port check, decides whether `InitComboBox` runs. It is named `constainFlag`, which is misspelled and does not say what it tests. I will call it `paramsExist`, because it is true exactly when all of those parameters exist.

The field `_r` holds a parameter-table entry. It is declared with the full type `Utility.ServoDataStructure.RealParaItem`. In the write path it is reassigned three times, once each for the frequency, attenuation and bandwidth entries of the selected filter, and each time its `Max` and `Min` bound the value parsed from the matching text box. The read-from-drive path also assigns it for the frequency parameter. A one-letter field used across several methods is hard to search for and hard to read. `_paramInfo` matches the `GetParamInfo` call that fills it, so I will use that name. I also want to shorten the declaration to plain `RealParaItem`. For that, `Utility.ServoDataStructure` has to be imported already, and no other `RealParaItem` can be visible in this file. I still need to confirm both before relying on the short name. The compiler will tell me if the name does not resolve or is ambiguous.

In the two cursor-snapping loops, over `SamplingData.Frequence` and over `LastSamplingData.Frequence`, a variable `flag` records whether `x` lies below the midpoint of the bracketing pair. It then picks both the snapped `x` and the `index`. `nearerLower` says exactly that. I keep the ternaries as they are rather than reshape them into if/else. The point here is readability of names, not structure, and a smaller change is easier to check as behaviour-neutral.

I considered folding the repeated range-check logic into a helper, or merging the two near-identical snapping loops. Both are reasonable, but they change structure and need their own review. A rename keeps every condition and comparison untouched, so any regression would show up as a compile error, not as a logic change. The renamed field is still a field, not a local. Its scope stays what it was, and any other use of it elsewhere in the file must be renamed too. The compiler will catch any I miss.

The edge cases to keep intact are all existing behaviour. The range checks are inclusive: a value equal to `Max` or `Min` passes. Text that `int.TryParse` rejects still counts as out of range and shows the same message. In snapping, the comparison is strict `x <` midpoint, so a point exactly on the midpoint still snaps to the upper frequency `k + 1`. If the parameters are missing, or the port is closed, the method still returns before `InitComboBox`.

Since nothing should behave differently, tests should pin down what the names now describe. One test should cover the controls being disabled when any enable or frequency parameter is missing, and enabled when all exist. Another should cover writing with a frequency, damping or bandwidth exactly at `Min` and `Max` being accepted, one past either bound being rejected, and non-numeric text being rejected. Snapping tests should cover a point just below the midpoint going to the lower sample, and a point exactly at the midpoint going to the upper one, for both the current and the last sampling data.